When an order is removed by its key, parts of the order book are left stale. The order stays listed in its OCO group, so the group never empties and keeps pointing at an order that no longer exists. A stop order that was indexed by its non-actual price is not fully cleaned up. An order whose price was re-reported can be looked for in the wrong price bucket, so it lingers there. Removing an order should clear every index it was placed in, no matter how many times it was reported.

RemoveByKey relies on side maps to find where a key was indexed. These are actualPriceMap for the priceMap bucket, nonActualPriceMap for the stop bucket, and ocoPriceMap for the OCO group. RemoveOCOByKey currently calls ocoPriceMap.TryGetValue with the order key. But ocoPriceMap is keyed by the OCO reference and holds a set of order keys, so that lookup almost never matches, and the key is never taken out of its group. I'll search ocoPriceMap for the entry whose set contains the key. I'll remove the key from that set, and drop the entry if the set becomes empty. The caller keeps passing just the key, because RemoveByKey doesn't know the OCO reference. Storing a reverse key-to-OCO map would also work, but it adds another map to keep in sync. A linear scan over the OCO groups should be cheap enough. The settings save under UpdateSettingJson stays as it is.

For stop orders, both places that add a key to stopPriceMap under a non-actual price never record that price in nonActualPriceMap. RemoveByKey already removes the key from nonActualPriceMap, so probably that map is meant to locate the stop bucket. I'll write nonActualPriceMap[key] at both spots, right where the key is added to the bucket.

The price problem is that actualPriceMap[key] is overwritten on every report. The key is probably placed into its priceMap bucket under the price from its first report. After a re-report, removal would look in the new price's bucket and leave the old entry behind. Moving the key between buckets on every report is a larger change, so I'll keep the first-reported price with TryAdd. I'll also fix the field's doc comment and the comment in RemoveByKey so they describe the new behaviour.

Edge cases: if a key somehow sits in two OCO sets, only the first match is cleared. The HashSet values aren't concurrent, so the scan has the same threading exposure as the existing code. Tests should check four things. Removing an OCO member empties its group and drops the group entry. A removed stop order leaves no key in stopPriceMap. An order reported at two prices and then removed is gone from priceMap. Removing a key with no OCO group does nothing apart from the settings save.